The command-number helpers in the generated RPC layer, here the GuardBase one, return plain integer literals from getCmdFromRequest. Those numbers duplicate the TProto_Cmd values that the dispatch cases in the same class already switch on. When a command is added or renumbered, someone has to remember to edit both places, and a mismatch silently routes a request under the wrong number. getCmdFromRequest should take its numbers from TProto_Cmd, so the enum is the one source for each command's value. The same fix should apply across the other module helpers.

Today getCmdFromRequest in GuardBaseProtoRpcCmdHelper checks the object against each request/response pair with `is` and returns a hard-coded number for each pair, 230001 through 230009. Each request and its response get the same number. Anything else, null included, falls through to -2499, because `is` is false for null. The comment above the checks admits that these literals are kept apart from the TProto_Cmd cases further down the class, so a new command has to be added in both places.

The need is drift. Each number exists twice, once as a literal and once as an enum member, and nothing ties the two together. If TProto_Cmd is renumbered, this method still returns the old value and the compiler says nothing. I want the method to read each value from TProto_Cmd, casting to int as the return type needs, so the enum is the only source of truth. I use the fully qualified name net.telderix.gecaoshoulie.mgameproto.common.TProto_Cmd, because I don't want to assume a using directive is in scope in this file. The member names follow the module's pattern, for example GUARDBASE_GETBASTIONLIST and GUARDBASE_MOPUPPREVIEW. I still need to confirm that each member exists with exactly the value the literal had, so that behavior does not change. Another option is a lookup table keyed by type, but that would reshape the generated code and still need the numbers from somewhere. Swapping the literals for enum references is the smallest change that removes the duplication.

The -2499 fallback stays as it is. It is not a command, and callers probably compare against it. Matching order also does not matter, because the types are distinct. I reword the comment: the numbers are no longer separate literals, but a new command still needs a branch here as well as its cases below, so that part of the warning stays true.

The same pattern exists in the other module helpers: Equip, Main, Ranking, Title, Trial and StartUp. Each gets the same treatment, using either the qualified or the short enum name depending on the imports already in that file. For each one I have to check that the enum values match the old literals, including the Trial numbers, which skip values, and the larger Title and StartUp numbers.

A test should pin down that, for every request type and its response type, getCmdFromRequest returns exactly the value it returned before. For GuardBase that means 230001 to 230009, and it should also equal the int value of the matching TProto_Cmd member. The test should also check that null and an unrelated object still return -2499.